Music import sometimes crashes or misbehaves while tasks are added or removed during an import run. A task removed on another thread while the importer checks which task to start next can break the scan, because the collection changes under it or the entry has already vanished. Separately, asking for an internet search while a previous search is still running fails instead of being handled calmly. Both importers should keep working, skipping vanished tasks and ignoring overlapping search requests with a warning.

Right now CanStartImport iterates mImportidlist directly, outside any lock, and only takes the mImporttasklist lock per item. If another thread removes a task mid-loop, the enumerator can throw because the list was modified. The type check also casts mImporttasklist[id] and dereferences .Type immediately, so an id whose entry has already been removed gives a null and a NullReferenceException. My fix is to snapshot the ids into a new List<long> under the same mImporttasklist lock, then enumerate the copy. Inside the loop I read the entry once into a local, continue only when it is non-null and of the wrong type, and otherwise let the existing "task == null" check deal with missing entries. I'm not wrapping the whole loop in a lock, because starting a task from inside that lock could hold it too long or re-enter it. The same pattern goes into the LOCAL importer's CanStartImport, which needs a System.Collections.Generic import.

StartInternetSearch calls RunWorkerAsync unconditionally. That throws InvalidOperationException when mBgworkersearch is still busy. I'll check IsBusy, log a warning through LogEx.WARN and return. Tests should remove a task while the scan runs and issue two searches back to back.